The download sink stream used during hydration exposes its running byte count twice: once through the standard Position property and again through a separate public field, Position2, which the completeness check reads. Two public ways to read the same value are confusing, the field is writable from outside, and its name says nothing. The sink should expose its written-byte count only through the normal Stream Position and Length. The "Übertragung unvollständig" check should keep working exactly as it does now, so that hydration behaves the same.

Right now Sink, a write-only Stream subclass, keeps a public mutable field Position2. The constructor sets it to the starting offset `at`, and every Write adds `count` to it before buffering the bytes. Position's getter and Length both return that same field, and the setter throws NotSupportedException. The only outside reader is the check after the server call that compares `outp.Position2` with `end`. Since Position already returns the same value, the public field is redundant. Worse, any caller can assign to it and break the completeness check without Write ever running.

I'll make the counter a private field, `_position`, and change the completeness check to read `outp.Position`. I could drop the backing field and give Position a private setter, but Position is an override and its setter has to keep throwing NotSupportedException, so a separate private field is the straightforward choice. Length keeps returning the counter as well. Constructor initialisation and the increment in Write stay as they are, so the value that gets compared against `end` doesn't change. One detail to keep: the counter moves forward in Write before the 4KB-style block buffering flushes anything to the sink callback. That means Position counts bytes accepted, not bytes already handed to the sink. I'm not changing that behaviour.

Nothing else in this file references Position2. I should still search the project for other uses before deleting the field. A test should cover two cases. A full 206 transfer must end with Position equal to `end` and no exception. A short body must still raise HydrateException with the "offline" code. The test should also confirm that a Sink constructed at a non-zero offset reports that offset as its starting Position.